When a load's dialog is opened in a system with no load categories or seasons defined, the user probably can't add a load set today. The attempt may fail, show error messages, or leave the load without an entry. Adding a load set should work cleanly, with no messages shown. Plain systems without categories or seasons are common, so this matters.

The test I'm adding makes the case concrete. A DetailedLoad with phase A, in a system that has no categories or seasons, has its edit dialog opened. The test clicks "btnAddLoadSet", fills "txtLoadingA" in the FrmLoadSet child form with 25, and presses OK. Afterwards the dialog must return ok and show zero messages. The load's Loads collection must then hold exactly one LoadSet with LoadingA equal to 25. I expect the add-load-set path in the dialog code, in another file, assumes at least one category or season exists. It probably indexes into an empty list or reports a validation message. That code still needs a look, and the fix goes there. I'll let a load set exist with no category or season rather than forcing the user to create one first.

The child form is modal, so the test drives it with a WinForms Timer. The timer polls Application.OpenForms for a visible FrmLoadSet, stops itself, and then acts on the form. Using Single() pins down that exactly one set is added, and the message count catches any warning popups.